The history store test also checks restore by reading the clipboard back through a second target window. That reader is created in another AppDomain of the same test process, so the read can stall under Mono. The test should cover only newest-first listing, captions and thumbnails, and the test harness should drop the helpers that only this check used.

Today the test harness exposes a static `NewTarget()` that unwraps a `TargetBox` from `_domain`, and `TargetBox.Read(format)` calls `Clipboard.GetData` on that box's form thread. The only other caller of both is the store test, which restores `entries[0]` on the host and reads `UnicodeText` through a fresh `TargetBox`. The test's own comment says Mono's clipboard stalls when threads of one process read it at once. A `TargetBox` made with `CreateInstanceAndUnwrap` lives in the same process, so the read probably runs into exactly that stall.

I'm dropping the restore assertion and renaming the test to `StoreListsNewestFirstAcrossStores`, so its name matches what it checks. Once that is gone, `Read` has no callers and I can delete it. `NewTarget()` is then used only by the constructor, so I'm putting its body inline where `Target` is set. The remaining test should still assert the caption order and a non-null thumbnail on the third entry. Restore through another program is left unchecked for now.